The map-pin code stores the local player's ID in a variable named `peer`. That reads as a network peer ID, which it is not, so it misleads anyone reading the code. The variable should carry a name that says what it actually holds, and behaviour must stay the same.

Where the map pins are built, the code takes Player.m_localPlayer.GetPlayerID(), or zero when there is no local player. It stores that value in `peer` and passes it to MapZones.Names. In a networked game "peer" suggests a connection or peer ID, which is a different value from a player ID. A reader could think Names expects a peer UID. I am renaming the local to `playerId` at both of its uses. The comment about zero meaning no local player already fits the new name.

This is a rename of a local variable only. The value, the null check and the call stay exactly as they are, so there is nothing new to test beyond seeing that it compiles. It belongs with a wider naming cleanup that also renames misleading locals such as `depth` to `reach`, `shown` to `units`, and `price` and `purchased` to `saleName`. It is probably worth checking whether MapZones.Names calls its own parameter "peer" as well, so the two names agree.